Model constructors such as the internal parent-and-key constructor of TaskPreparation are still marked with the BridaNia.RuntimeCommon constructor attribute, not the model's own one. Several model files also carry unused using directives and aliases. Constructors should use the ServiceStudio.Model attribute so all model types are marked the same way, and the unused imports should go.

TaskPreparation has two constructors. The private one takes only an ObjectKey and has no parent and no OnAfterInit call. The internal one takes an IParent<TaskPreparation> and a key, and carries the fully qualified global::BridaNia.RuntimeCommon.ModelAPIConstructorAttribute. The file also declares a ModelConstructorAttribute alias to that same runtime type, a TutorialWindowsModel alias and a using for ServiceStudio.Flows, and probably nothing in the file uses any of them. Whatever finds model API constructors probably expects the ServiceStudio.Model attribute, so this constructor carries a different marker from the rest. I will point the attribute at ServiceStudio.Model.ModelAPIConstructorAttribute and drop the stale imports here and in the sibling files that repeat them.

I keep the global:: fully qualified form instead of bringing back a short alias. Some model files still import BridaNia.RuntimeCommon, and a bare attribute name could become ambiguous or bind to the wrong type. The private key-only constructor stays unmarked. I still need to check the other model constructors for the old attribute. A reflection test should check that the parent-and-key constructor carries the ServiceStudio.Model attribute and that the key-only constructor carries none.